When a building still under construction is moved to a new spot, the carpenter building that was working on it loses the site and the construction never finishes. Moving a construction site should keep its carpenter, so the build continues and completes at the new place.

When a building is taken off the map, the removal code drops it from buildings_, invalidBuildings_ and its model's modelBuildings_ list. It then scans every building in modelBuildings_ and clears constructionSite_ on any building that points at the removed one. It does this whether or not move is set; only the anchor.building_ reset is guarded by !move. The move path reuses this removal, so the carpenter gets cut loose from a site that is only being moved. The site then sits unfinished at its new place.

The fix is to put that constructionSite_ scan under the existing !move guard with the anchor reset, and keep deletion as it is. This is simpler than re-linking the carpenter after placement, because the site object is the same one and the reference stays valid. A test should move a site that is still under construction. It should then check that the carpenter (model 246 in the test) still references the site, and that the site stops constructing after time passes.